Data-exchange and app code builds objects with inline object initializers and expression-bodied members. The codebase's construction code should instead set each property in its own statement, consistently across files. Behaviour, including result contents and sort order, must stay exactly the same.

In this loop each row becomes an XMsrResult built inline, with PointName set from the looked-up name, and Offset and Height set from DbRow.Dist on the CLOffset and H columns. The list is then sorted by Offset. My main reason for splitting this is probably line-level diagnosis. When a conversion in the initializer throws, the stack trace and breakpoints point at the whole statement, not at the property that failed. Sibling files follow the same pattern for DbVertical, DbPVIPnt, IPData, DbGmElement, IP and Road. Some of them also turn expression-bodied accessors into full get/set bodies.

I use a local, assign each property in the original order, and then add it to the list. The semantics match: the initializer also ran the assignments in order on a temporary before the Add call. The name lookup and the Sort lambda stay as they are. A test should confirm that point names, offsets and heights come back unchanged, and that they are still ordered by ascending Offset.